The UI code no longer builds cleanly. Calls that tweak a derived text style with `NeonGui.Derive` pass named options under several different spellings: `alignment:`, `anchor:`, `richText:` and `style:`. These do not all match what the helper accepts. On the online screen, one line declares two styles at once with `var`, which C# does not allow. I want every screen to compile against the helper's actual parameter names, and each label to keep the alignment, rich-text and bold settings it asks for today. Menus and the HUD should look the same as before.

On this screen, the connecting line, the "COULDN'T JOIN"/"DISCONNECTED" heading, the end reason and the transient note all centre their text. Each does it by calling `NeonGui.Derive(style, alignment: TextAnchor.MiddleCenter)`. Other screens reach the same helper with `anchor:`, `richText:` and `style:`. The helper probably names these options `align`, `rich` and `fontStyle`, so the older spellings fail to bind. I plan to confirm the signature before touching anything. Separately, `DrawFirstPage` writes `var hint = NeonGui.Derive(value, 20), line = ...`. An implicitly typed declaration cannot have more than one declarator, so that line is an error regardless of the helper.

I could keep the old spellings alive with extra overloads or wrapper parameters. That invites ambiguity, though. Calls like `Derive(value, 20)` or `Derive(small, 22, align: ...)` already mix a positional size with named options, and a second overload with optional parameters makes resolution fragile. Aliases would also keep the inconsistency going. Renaming the arguments at each call site to `align:`, `rich:` and `fontStyle:` is mechanical and keeps one vocabulary. For the `var` line, the smallest fix that keeps both styles on one line is to write the type explicitly as `GUIStyle`. The track-info panel has the same `cap`/`val` pattern and needs the same treatment.

Positional calls such as `NeonGui.Derive(small, 20)` need no change. Neither do styles built with `new GUIStyle(...)`. The values passed are left as they are: `TextAnchor.MiddleCenter` stays centred, `UpperLeft` and `UpperRight` keep their anchors, and `FontStyle.Bold` stays bold. Only the argument names move. Other call sites in the project probably need the same sweep, including the replay list's `anchor:` uses, the HUD's `alignment:`/`richText:` uses, and the results screen's `style:` uses. The replay overlay's `Glow` call and the pause card's `FlickerGlow` call also get explicit extra arguments. I want to check whether those helpers lost a default, rather than assume it.

The main check is that the whole project compiles with no remaining `alignment:`, `anchor:`, `richText:` or `style:` named arguments to `Derive`. After that, I should look at these screens visually: the connecting, closed-session and note lines should still render centred, the HUD's position readout should still interpret its `<size>` markup, and the results screen's record and rank lines should still appear bold.